Tapping "Email Logs" on the Help or About page when the app's Logs folder is missing crashes the app. An unhandled exception escapes the async handler. It should fail quietly instead: note the failure in the log, open no e-mail, and leave the app usable.

The logs handler zips the "Logs" folder with ZipFile.CreateFromDirectory. The comment on that call says it sits outside any try, so a missing folder throws straight out of an async void handler, and that takes the process down. An unreadable log file probably fails the same way. I am wrapping only the zip call in a try/catch. The catch passes the exception to App.Logger and returns before any e-mail composition, so nothing half-built is sent. I am not checking Directory.Exists first, because that would miss a file that is locked or unreadable, and it leaves a race.

The command is reachable from both Help and About, so I want a Theory over both drawer entries. It opens the page and moves the Logs folder aside on the main thread. It then taps EmailLogs and asserts that Email.LastMessage has not changed. The folder gets restored in a finally block, and the test returns to the dashboard afterwards, so other tests still find their logs.